The craft rooms built for the tests cannot be driven the way a player drives them through the old GUI. There is no button per catalogue entry, no popup asking to buy, craft or learn, and no popup paying sapphires. The room view has no scroll limits. The cutscene store lacks the spell-start effect. The GUI camera's scale does not match what the room editor's touch code expects. The club popup cannot be placed on another scene's layer. Without these, crafting and learning jobs cannot be played end to end from a prepared save.

Today the craft room scene gets a RoomEditor, the AI with its figure models, A*, the HUD and the new UI's info panel with requirements and rewards. Its cutscene store names speech bubbles, tooltips, award effects, the craft trigger, the like button, dorm wings and the sim portal. The GUI camera is orthographic but keeps its default size. Nothing sets the room's scroll bounds. MyClub is private, takes no arguments and builds the club popup only for its social sharing panel in the level-up scene. The craft jobs I want to test need the old GUI path, and the room gives them nothing to press and nothing to answer.

First I fix the room itself. The view should start in the middle of the 16-tile room and pan only a little way. I give it a RoomScrollBounds of -250 to 250 on x and -750 to -200 on y, with the default at 0, -466, in playarea units. The room's script will create the spell-start effect when a spell begins, so pfbSpellStartFX goes into the cutscene prefab list, found by name like the others. The room editor's touch code reckons one unit per pixel, so the GUI camera's orthographicSize becomes half the screen height. Otherwise taps land in the wrong place.

Next come the old GUI's menus and catalogue buttons. I call RoomMenus(re) right after A*, before the UI root, because the catalogue buttons are parented by GameObject.Find("RoomButtons"). That object probably comes from RoomMenus, so the call has to run first, and I still need to check that it creates that name. Otherwise Find returns null and the buttons end up at the root. The catalogue button is tied to an entry by its index. I add btnCatalogue0 and btnCatalogue1, passing i as the argument. The handler depends on the location. Herbology, the Palladium lab, the magic archive and history of magic are learning rooms and use OnSkillItemButtonPressed. The other rooms use OnInventoryItemButtonPressed. Keying this off list.m_location keeps one builder for all the rooms. Two buttons cover what the jobs need. A room with a longer catalogue would need more.

The popups sit on the GUIPopup layer. PopupGeneralManager gets a panel with message, required-text and icon, plus buy, craft and cancel buttons wired to OnBuyEvent, OnCraftEvent and OnCancelEvent. PopupManagerCraftBuyItem shares that layer and gets a name, price, icon, a confirm button on OnConfirmEvent and a cancel button. I wire them by field name with the existing EzBtn and Add helpers rather than inventing a prefab, as the rest of the table does.

MyClub becomes internal, takes a layer name and returns its root, so another scene can reuse it. The level-up scene passes "GUI". The popup also needs the player's profile. PopupMyProfile gets pfbAvatarRenderer, and btnCloseMyClub, wired to OnTapOutsidePanelEvent, is stored as btnBlockInputRear and starts inactive. The club camera also starts inactive, like the diary's, probably because the code turns it on only while the club is open. Its culling mask stays on the MyClub layer.

A test should load a save with a fairy of a given level, sapphires, hearts, Moonpetals, her errands done and chosen skills or finished tasks. It should enter a craft room and a learning room, press a catalogue button, answer the general popup and then the sapphire popup. It should check that the scene log shows no exception and that the expected scenes follow. A finished task from long ago should be collectable on entry. The spell-start effect should be created without a missing-prefab error.